The Bank3 flash offset box misbehaves on large hex values. An entry such as 80000000 or FFFFFFFF is not treated as past the end of the bank, so it is neither warned about nor pulled back to the bank size. Any offset beyond the bank should be caught and clamped. Separately, the dialog opened from this form should be released after it closes.

Both places that read textBoxBank3FLASHDA parse it with int.Parse and NumberStyles.HexNumber. That style reads the digits as a raw two's-complement bit pattern. So an eight-digit value of 0x80000000 or more becomes a negative int, and the check FLASH_DA > GetExtFlashSize() * 1024 is false. The offset then slips through unclamped, and nine or more digits overflow outright. Parsing as long keeps every eight-digit value positive, so the existing comparison works unchanged at both sites: the size-change handler and the text-validation handler. I still need to check whether GetExtFlashSize's return type and any later use of FLASH_DA, such as writing the clamped value back or passing it to config, expect an int. Tests should pin down a few cases at 8MB and 16MB. With 8MB, 80000000 should clamp to 0x800000. With 16MB, 1000000 should be kept and 1000001 reset to 0x1000000. With no size, any nonzero offset should warn and reset to 0.

The other fix is in the handler that builds obForm, hooks ShowSPIMTypeEvent and calls ShowDialog. A modal form is not disposed when it closes, so each open leaks its handles. I dispose it after SetDefaultChecked(null), because that call still touches the form.